Running a statement through DAL.ConexaoDataTable.Run right after Perfil.stringBD is set, before anything else has read or opened the connection, should reach the database and apply the statement. It needs to hold when this is the first database call, and a test should protect it.

ConexaoDataTable probably relies on connection state that another part of the data layer prepares on first use. That would mean Run only works if some earlier read has already touched the connection, and the first call after setting Perfil.stringBD misbehaves. I want Run to work on its own from the connection string. I will check whether the connection object is built from stringBD too early or only inside another read path, rather than making callers warm the connection up first.

The test sets Perfil.stringBD with pooling=false so nothing carries over from a pooled connection. Its first database action is an insert into situacao_mutuarios through ConexaoDataTable.Run, using a random marker in inscricoes. It then checks with Ui.Sql that exactly one row (1L) has that marker, and deletes that row afterward. The random marker keeps it separate from rows that other tests, such as the situacao_mutuarios load test, write.